When loading a report fails in the background worker, the form reports the error and closes itself from inside the worker before the normal completion has run. Instead, a failed load should report the error once and close the form cleanly, without touching half-built report content.

Right now OnBackgroundWorkerDoWork catches any exception, calls Globals.HandleException and then Close() from the worker thread. That close happens before the base completion handler has prepared the form. OnBackgroundWorkerRunCompleted then goes on to build the views as though loading had succeeded, and only its finally block calls base.OnBackgroundWorkerRunCompleted and explorerBarRight.PerformResize. I want the failure to reach the completion step as e.Error. The comments I'm writing assume the base completion handler reports the error and closes the form, and I still need to check that assumption.

So the catch will just rethrow, and the completed handler will return early when e.Error is non-null, so nothing gets built from missing data. Because the early return sits inside the try, the finally still runs both the base completion and the resize. A test should make the load throw and check that the error is reported exactly once, the form closes, and no view-building code runs.